The four row-navigation query builders, RowFirst or the first one, RowLast, RowPrevious and RowNext, produce broken SQL. The value passed for @SelectedEntryID opens a single quote but never closes it, so every first/last/previous/next navigation query ends with an unterminated string literal and fails on the database. Users cannot step between records in this screen. The generated statements need to be valid, with the selected entry ID passed as a properly quoted value, the same way the user and session IDs already are.

Each of these static methods builds a stored-procedure call as one concatenated string. @UserEntryID and @SessionID are wrapped as an opening quote, the session value, and a closing quote. @SearchExpression gets its quoting from Utils.valNull. The last parameter, @SelectedEntryID, starts with a quote, and then the string ends with the id formatted through ToString(CultureInfo.InvariantCulture). No closing quote follows. The SQL text therefore stops inside an open literal, and the server rejects it. The same mistake appears in all four methods, probably from copying one method to make the others, so each navigation direction fails the same way.

The smallest fix is to append the closing quote after the formatted id in each method. That keeps @SelectedEntryID quoted like the other ID parameters. I could drop the opening quote and send the integer bare, since id is an int and SQL Server would take it either way. But the opening quote is already there, and the stored procedures may declare that parameter as a string type, which I still need to check. Closing the quote changes the least. Moving to parameterized commands would be the better design, but the callers probably expect a raw string, so that belongs in a separate change.

The invariant-culture formatting of id stays the same. A negative id would still produce something like '-5', which is valid. A test should call each of the four methods with a known id and check that the result ends with the quoted id, for example ending in '42'. It should also check that the string contains an even number of single quotes, with the session helpers stubbed to plain values.